In the shop SKU paid-rule settings screen, three problems exist. First, when a user unlocks detail rows to edit them and then saves, those edits are silently dropped. Save only sends rows already marked as changed, and unlocking does not mark them. Second, saving when only deletions are pending can fail, because it writes the returned id onto a rule that may be gone. Third, importing details with no rule row selected crashes. All three should work without error.

The save routine walks the detail rows of `ruleDetailList` and skips any row without the "changed" attribute. AddSpec and bulk pricing set that attribute. The detail-modify handler only clears the disabled state on each row's cells, so a user can edit those cells and save, and nothing is sent. The simplest fix is for the modify handler to mark each unlocked row with "changed" as it unlocks it. Save then picks those rows up through the same filter it already uses, and I don't add a second path. A row may be unlocked but not actually edited. It is then sent unchanged, which seems harmless compared to losing edits.

After `DB.Call` on the save endpoint, the code sets `rec_id` on `selectedRule` unconditionally. The existing comment admits that in the delete-only path `selectedRule` may already be destroyed or null. I'll guard the assignment on `ruleData != null`, since that is the case where a rule was really saved. The list reloads afterward anyway, so nothing is lost when the assignment is skipped.

In the import handler, `rows = ruleList.SelectedRows()` rejects more than one selection but then indexes `rows[0]`, which throws when nothing is selected. I'll fall back to the remembered `selectedRule` when rows is empty. `selectedRule` itself may be null if no rule was ever picked. Whether the code further down copes with that still needs a look; an explicit alert might be better.

Tests should cover three cases. Unlocked-and-edited rows must reach `detailListToEdit`. A delete-only save must not throw. Import with no selection must use the current rule.